The summary comments on the cell click handlers from button199_Click to button213_Click give the wrong cell number. Each one names the cell one lower than its button, so button199_Click says it toggles cell 198. The other handler files number cells by their button, with button184_Click toggling cell 184 through Spielfeld[183]. Anyone reading these docs is pointed at the neighbouring cell. The comments should name the same cell as their button, and the array index should still be stated where it matters. The code's behaviour must not change.

Each handler in this file from button199_Click to button213_Click has a summary that names the cell it toggles, and every one of those numbers is one below the button number. button199_Click says it toggles cell 198, button200_Click says cell 199, and so on up to button213_Click, which says cell 212. That comment also calls 212 "the highest index written in this file". So the summaries mix two numbering schemes: the zero-based Spielfeld index and the one-based cell number that the buttons carry.

The sibling handler files show which scheme wins. There, button184_Click is documented as toggling cell 184, and its summary names Spielfeld[183]. The other range is being moved the same way, so button110_Click and later say board cell 110 and later. The convention is clear: cell N belongs to buttonN and is stored at Spielfeld[N-1]. The summaries in this file are the odd ones out. A reader who follows them looks for the wrong button, or the wrong array slot.

I could renumber every file to zero-based cell indices, since that is what Spielfeld uses. That would fight the button names, which are fixed by the designer wiring, and it would undo the sibling files that already use the button number. Renaming the handlers is out of the question for the same reason. So I fix only the numbers in the summaries here, so that each one matches its handler name.

The last handler needs more care. Its comment is the only one here that names the array index, and that fact is worth keeping. I reword it so that button213_Click toggles cell 213, and index 212 stays as the highest written in this file. The cell number and the index then sit side by side instead of being merged. I still need to check the body of button213_Click to confirm that it writes Spielfeld[212]. I would rather confirm that than carry the claim over blindly. The other parts of the summaries stay as they are. That covers button199_Click's description of the order (color, count, Spielfeld entry, label text, then the green or dark red state), button200_Click's reference to the shared steps and color rule, and the "only while LoesenIstFertig is true" wording on the rest. That wording already matches the phrasing the 184–191 file is adopting in place of "once a solution is shown".

Nothing outside the comments changes. No condition, color, counter update or Spielfeld write is touched, so the handlers behave exactly as before. The related fixes belong in the other files. The file starting at button109_Click has the same off-by-one in its summaries. The 184–191 file only needs its wording brought in line. I should also scan the handlers between these ranges for any summary that still uses the index as the cell number. If one remains, the files disagree again.

Since only documentation changes, a test cannot see this change directly. The build still has to succeed with the XML doc comments well formed. If the project has tests around the board, the useful one pins the mapping these comments now describe: clicking buttonN while LoesenIstFertig is true flips Spielfeld[N-1] and moves AnzahlGesetzterFelder by one. Checking the edges of this file's range, button199 and button213, would catch the kind of off-by-one the comments had.